The request path in APIClient hardcodes two values: how many control-plane pool hosts it tries, and the -1004 transport code it records when no host answers. These should come from one shared place, so that failover width and telemetry codes stay consistent with the rest of the client and cannot silently drift.

Today the request loop takes the first three entries of ControlPlane.HostPool() and tries them in turn. If no response comes back, it stores an ApiTransportInfo with the code -1004 and throws APIException.Network. The transport error is used if there is one, and otherwise an "empty pool" InvalidOperationException. Both values are magic numbers. -1004 already exists as CannotConnectToHost in SubscriptionFetchTelemetry, but it is private there. The host count of three probably matters elsewhere too, for example in retry budgeting.

I will make CannotConnectToHost internal and reference it here, so the value is defined once. Copying the literal into a new local constant would just create another copy that could drift. For the host count I will read ControlPlane.MaxHostsPerRequest, which I still need to add in ControlPlane. The nearby comment about "first three pool hosts" should then point to that constant rather than state a number. Behaviour should stay the same as long as the constant is 3. A test should check two things: with an empty pool, the recorded code is still -1004; and the number of hosts attempted matches the constant.